The form layout helpers (loading and saving a form's state, location and size, placing a form near the cursor, checking whether a rectangle is on any screen, and finding the focused control or user control) are defined so that their members are visible everywhere without qualification. A bare call like CursorPosition or IsOnScreen gives no hint of where it lives and can clash with same-named members elsewhere. I want every call to name the MyForm container explicitly, matching the other shared-helper classes in the solution, with the helpers themselves behaving exactly as they do now.

Today MyForm is a VB Module. Every Public member of a module is promoted into the enclosing namespace, so callers can write LayoutLoad(Me, st) or FindFocusedControlName(ctl) with no prefix. The members themselves are simple. LayoutLoad and LayoutSave read and write settings keyed on frm.Name, so forms that share a Name also share a layout. LayoutSave does nothing when its layoutSave argument is False. LayoutLoadSize applies a stored size only when it is not empty and differs from the current one. CursorPosition keeps the form within the working area of the cursor's screen. IsOnScreen treats any overlap with any screen's working area as on screen. The two Find functions walk ActiveControl downward or Parent upward.

The problem is only about scope. Generic names like CursorPosition, IsOnScreen and LayoutSave land in the namespace of every file in the project. LayoutSave is also the name of a Boolean parameter in two of these same subs, and probably a setting name elsewhere, so a bare identifier is easy to misread. The other helpers I work with, such as clsGlobal, clsMain and UGrid, are classes with Shared members that callers have to qualify. I want MyForm to follow that pattern.

I could keep the Module and rely on people writing MyForm.LayoutLoad by convention. Nothing would enforce that, though, and existing unqualified calls would go on compiling. Turning it into a NotInheritable Class with every member marked Shared means the compiler rejects unqualified calls. That forces each call site to show where the helper comes from. NotInheritable also matches the intent, since nothing should derive from a bag of static helpers. I am not adding a private constructor. Nothing in the file needs one, and it is not what this task is about.

The bodies stay exactly as they are. The signatures keep their ByRef Form parameters and their MelneNorSettings parameter types. The XML doc comments stay as well, so IntelliSense shows the same descriptions. IsOnScreen still uses the Any extension over Screen.AllScreens, which does not depend on the containing type being a module. None of these members are extension methods, so the loss of module-level extension support is not a concern here.

The main cost is at the call sites. Every place in the project that calls LayoutLoad, LayoutSave, LayoutLoadSize, LayoutSaveSize, CursorPosition, IsOnScreen, FindFocusedControlName or FindFocusedUserControlName without a prefix will stop compiling. Each one needs the MyForm qualifier. I still need to search the project for these names. The Load and FormClosing handlers of the forms are the likely places, and a call may sit inside a With block where the bare name is easy to miss. A form or control with a local member of the same name could also have been silently shadowing the module member, so I will check each hit rather than doing a blind replace.

The main test is that the project builds with no unqualified references left. Beyond that, I want a small check that behaviour has not changed. Saving with layoutSave False should write nothing. Saving and then loading should restore state, location and size under the frm.Name keys. LayoutLoadSize should ignore an empty stored size. IsOnScreen should be true for a rectangle that only partly overlaps a working area and false for one fully off screen. FindFocusedUserControlName should return an empty string when no UserControl sits above the control.